The menu tests leave two behaviours unchecked. One is a button that sends a message with an argument, for example one that calls Recognizer with the value off. The other is the image button on the options menu that goes back to the main menu. Today the test only confirms that the gear image is drawn and never clicks it. Both paths need real coverage so that a regression in message dispatch or in menu navigation shows up.

The test's menu definition holds buttons for level loading, options, a URL, quit and fullscreen, plus an action that sends "message Recognizer(on)". No button sends a message when clicked. In the options section, the test only calls Drawn("gear"), which proves the image button renders but never exercises its "menuback main" command. I want a button in the main section, named Ping with "message Recognizer(off)", placed after Full. After clicking it and stepping, the test should assert that Host.Log contains "Message: Recognizer( off )". That pins down both the dispatch and the spacing format the logger probably uses. The on-enter action suggests that format too, but that path is only triggered automatically.

For the gear, I'll click its rect, run 0.3 seconds so any transition finishes, and assert that "Main Menu" is drawn again. The later Quality slider check still needs the options menu open, so I'll click Options again and run 0.3 seconds before Host.Slide(4). Placing Ping before the toggle and slider changes the vertical layout positions. The tests look up controls by name through Drawn, though, so that should be harmless. I still need to check that nothing relies on an index or a fixed position.